Some methods in the referral controller name their parameters with single letters: the code string passed to the verify and submit routines is `s`, and the reward passed to the reward handler is `r`. Inside verification there is also a local `r` for each parsed digit, so the same letter means two unrelated things in one class. This makes the referral logic harder to read and review. The parameters should have names that say what they hold. Behaviour, log output and stored preferences must not change at all.

Today `verifyReferralCode(string s)` takes the candidate code. It checks that its length is 6, rejects it if it matches the player's own code from `gameDataManager.GetReferralCode()`, and parses single hex characters out of it with `int.TryParse`. `submitReferralCode(string s)` passes the same string to verification, checks it against the `REFERRAL_SubmittedCodes` preference, and appends it to that preference. `receiveReward(ReferralReward r)` logs the value and switches on it. Inside `verifyReferralCode` the loop also declares `int r` for each parsed digit. So `r` is an enum parameter in one method and an int local in another, and `s` is used both for the incoming code here and in the nearby generation helper. That is the readability problem.

I plan to rename only the parameters: `s` becomes `code` in the two referral-code methods, and `r` becomes `reward` in `receiveReward`. I'm leaving the locals `r`, `j`, `sum` and `pCode` alone. They are short-lived and their meaning is clear from the parse calls around them, so renaming them would widen the change for little benefit. The generation helper that still uses `s` near the top of this region is outside this task. I'm not touching logic, the order of checks, or the preference key. The debug message stays as the literal "r " followed by the value, so log output is unchanged, even though the prefix now reads a little oddly.

There are a few things to confirm. `code` must not clash with any local already declared in either method. From the locals I can see, it doesn't. I still need to check whether the class has a field named `code` or `reward` that the new parameter names would shadow. If one exists, the bodies would now bind to the parameter, which is what they already do with `s` and `r`, but it would be worth noting. Callers pass these arguments positionally as far as I expect. I still need to search the project for any named-argument calls such as `s:` or `r:`, since those would stop compiling.

Because this is purely a rename, any test only has to pin down that nothing changed. The same inputs should still be accepted or rejected: wrong length, the player's own code regardless of case, and non-hex characters. Resubmitting a code should still be refused. The submitted-codes string should still be joined with underscores. Each `ReferralReward` case should still grant the same amount. A clean compile is the main check.